The core-loop tests reach into the game scripts directly. They call view and panel methods such as ClickSpeedUp, ClickTheme, BuyCar2, ClickAd and ClickMax, and they invoke the car and parking-slot handlers by hand. A button with no listener, a wrong child path, or a slot whose pointer events never reach its handlers would still pass. I want these tests to act the way a player does: press real buttons by where they sit in the scene or panel, and send pointer events through the handlers on the objects. The swap test should also confirm that a car moved to an empty slot is still in that slot after an immediate restart.

Right now the tests call the click methods on GameView, SpeedUpView, CollectView and CurrencyExchangeView by name. The file-local Drag helper calls Parks[from].OnTouchDown, car.OnBeginDrag and the rest directly, with a typed IDropHandler as the target. That proves the logic behind each button works. It does not prove the button is wired to it. Because scene objects are built in code, a forgotten listener fails silently in the game and never shows up in these tests. The recall taps have the same weakness, since they call OnTouchDown and OnTouchUp themselves instead of going through what the slot's EventTrigger actually receives.

MainScene is now taking on the editor's wiring. It adds persistent button listeners on the prefabs (for example Double and Close on Collect), and it reads the version and withdraw settings from the environment. TestWorld is gaining helpers that find a button by path and invoke it only if it is active and interactable, plus a Drag that dispatches each event type to every handler on the slot, on its "Car(Clone)" child or on the target. That means this file can drop its own Drag and call the shared one. Every direct method call becomes a click on the named child: "NewPanel/Ad", "NewPanel/Diamond", "Max", "Sub", "Add", "Min", "Exchange", "Double", "Close". Bottom-bar actions go through "speedup" and "CarGold", and theme changes click m_BeachBtn and m_NormalBtn. I considered keeping the direct calls and only adding a few wiring smoke tests. I rejected that because the journeys are exactly where a wrong path matters, and clicking by path costs little.

The buy step in the theme test currently calls view.BuyCar2(1) with a comment saying that is what the buy button calls. Clicking BuyButton instead removes that assumption. The recycle-bin test needs the same treatment: Drag now takes a Component, so the bin can be passed as view.m_Recycl rather than through GetComponent<Recycl>. The shared helper finds the drop handler on it the same way the EventSystem would.

One ordering detail needs care. The bin test currently asserts the "可获得:2" text between touch-down and touch-up. With a single tap the assertion comes after the release, so I need to check that the recycle text stays set once the pointer lifts. If it is cleared on release, that test changes meaning.

For the swap test (J3), I am splitting the first drag into its own play session. That session returns the save, and a second session restarts from it with a plain TestWorld.Start() and asserts levels 0, 2 and 1 for slots 1 to 3 before doing anything else. This pins down that a move to an empty slot is saved at once, not only on some later event. The rest of the journey then runs in the restarted world: the swap, the drag back to its own slot, the saved "2:1 3:2", and tapping slots 2 and 3 until m_dictRoadCarObj is empty.

The tests should also keep their existing failure cases through the same paths. The speed-up button below level 7 must show "7级解锁" and open no panel. The CarGold button before level 10 must show "解锁10级车后开放". The beach button before level 20 must show "解锁20级车后开放". A failed ad must show "广告未展示或跳过", and a diamond purchase with no diamonds must leave timeScale at 1. Running these through clicks confirms that both the guards and the wiring hold.